When the champion/elite config file is written, float values are cut to three decimals. A small chance such as 0.00049 is saved as 0, so the setting is silently lost on reload. Written values should read back exactly as configured.

Append writes each float property as a JSON line. It uses the "0.###" format with InvariantCulture. That format keeps at most three decimals and drops trailing zeros, so anything below 0.0005 rounds to 0. A server owner who sets a very rare spawn chance gets it zeroed the next time the file is written, and other values lose precision too. I want the written text to parse back to the same float, and "R" does that. It produces the shortest round-trippable form, so 1.375, 0.5 and 2 come out as they do now, but small values survive. I keep InvariantCulture so the decimal separator stays a dot on comma-locale servers.

The catch is that "R" can emit exponent notation, such as 4.9E-05. That is valid JSON, but whatever reader loads this file probably needs a check that it accepts exponents. The comment above the call also needs rewording. A test should write 0.00049 and read it back unchanged, confirm 0.5 and 2 still print plainly, and run under a comma culture.